The in-match UI tests do not start from the in-match scenes as the scene files define them. After loading "Sand Yards" and joining a room, the test setup patches the scene by hand. It fills in the map and game-type lists, hides the loading, MVP, killer and chat panels, points InGameUI at the spectator panel, and inserts the scoreboard card templates. Tests also call InGameUI.JoinRedTeam directly instead of pressing a button. So the tests can pass even when the hosted scene is wired wrongly. The hosted in-match scenes should come up already wired, and tests should drive them through their real buttons.

Today Join signs in, subscribes a sceneLoaded handler that hides the MvpPanelUI when "InGameUICanvas" loads, and loads "Sand Yards". It then overwrites GameManager's MapList and GameTypeList and turns off LoadingPanel. After the room is joined and InGameUI exists, it hides KillerInfoPanel and ChatInputPanel, assigns SpectatorPlayerPanelObject, and instantiates a "PlayerCard" prefab with EndGamePlayerCard into both TDM scoreboard columns. The spawn helper then calls JoinRedTeam on the InGameUI instance. Each of these steps does work that the scene file normally does, so the tests describe the fixture rather than the scene.

The root cause is that the host's scene table has no entries for the in-match scenes' buttons, templates and layout. InMatchLayout is empty, and InMatchData sets nothing. So I am moving that wiring into the host. InMatchLayout gets the spectator panel entry. InMatchData binds the spawn menus' RedTeamButton, BlueTeamButton, AutoAssignButton and SpawnButton to JoinRedTeam, JoinBlueTeam, AutoAssign and SpawnButton. It also adds the clan tag and nickname texts to the spawn-list cards, turns child 0 of each scoreboard column into a hidden PlayerCard with EndGamePlayerCard, and wires the pause menu and radar buttons. The killer and spectator panels get listed by their path under the InGameUI root so they are stored hidden rather than woken as roots, in the same way the MVP panel already sits under PlayerHUDPanelUI.

I considered keeping the fixture patches and just adding the host wiring, but that would hide any gap between the two. Deleting the patches makes the tests fail if the host stops producing the scene correctly, which is the point. The fixture still needs an entry point into the buttons. A small Button(under, name) helper that finds a child by name and returns its UnityEngine.UI.Button keeps the tests short, and invoking onClick goes through the same listener a player's tap would.

Some removed patches need checking. I have to confirm that something else now supplies MapList and GameTypeList, including the TDM, Bomb and Stalker behaviours, and that it keeps LoadingPanel and ChatInputPanel hidden. Those are probably set in parts of the host data I am not editing here, but I should verify that before relying on it. The scoreboard change also alters order. The template is now child 0 of the column from the start rather than appended after InGameUI wakes, so code that copies "child 0" should now see the template first, as the comment in the host describes.

Edge cases: Button throws a NullReferenceException if the named child is missing, which is acceptable in a test because it points straight at the misnamed or unwired object. InMatchData returns early when a scene has no InGameUI, so other in-match scenes are untouched. It uses First() on PauseMenuPanelBindings and RadarViewUI, so the InGameUI scene must contain both.

The tests should pin down several things without any help from the fixture. After Join, the MVP, killer and spectator panels are inactive and SpectatorPlayerPanelObject is set. Pressing RedTeamButton under TDMSpawnMenu leads to a spawn, checked by gm.IsAlive. Each scoreboard column's first child is an inactive EndGamePlayerCard. The blue, auto and deathmatch spawn buttons, and the pause-menu leave and change-team buttons, are worth covering the same way.